Several test classes each repeat the same first-calibration setup: they load the JVX3 factory limits, create a fresh calibration object, and calibrate microphone "1234" binaurally. Keep that setup in one shared place so the tests stay in step and are easier to maintain.

Right now this test fixture's constructor builds its own calibration. It fetches the rows from ProductsDB.mJVX3CalibrationRowsGet, puts a new JVX3CalibrationClass on InfoClass.Instance, and calls mStartCalibration with EarEnum.Binaural, "1234", 12.3456, the FactoryMax and FactoryMin arrays, and two zero arrays of 512. Another test class carries the same lines word for word, except that it asserts the result equals -1. I want one protected static helper on the shared test base class that does this calibration and returns the status. Each caller can then ignore the value or assert it, as it needs.

The helper names ProductsDataSet, so the base class needs the MelneTra.Database.Products using. The other test file can then drop its using for System.Linq and probably the one for Products as well. I still need to check whether this file uses Linq or ProductsDataSet anywhere else before I remove its usings. The order inside the constructor stays as it is: detect hardware, set the microphone row, then calibrate. The existing tests should pass unchanged, and the -1 assertion still pins down what the helper returns.